The turn-toward-direction logic in RoleRotationController is hard to read because its locals have generic names like "vector" and "num". I want the flattened forward vector and the angle named for what they hold, with the rotation behaving exactly as it does today.

Today the method copies base.transform.forward into a local called vector and replaces it with a copy whose y is zero. It then stores Vector3.Angle(this.dir, vector) in num. If num is above zero, it sets rotateDir to 1 or -1 from the sign of the cross product's y. It then rotates about transform.up by num * (float)this.rotateDir * Time.deltaTime * this.rotateSpeed. I will rename vector to forward and num to angle so the code reads like its comments. I will also drop the explicit float cast on rotateDir. Since angle is already a float, the multiplication promotes rotateDir anyway, so the product stays the same.

This is purely a readability change. The comparison against zero, the cross-product sign test and the lastquat stop check all stay as they are. I am not renaming the fields dir, rotateDir, rotateSpeed or lastquat, because other code may refer to them and that would need checking. The flattening still reads base.transform.forward.z instead of the local, which gives the same value, so I leave it alone. A test should pin down that the turn amount for a given dir, speed and deltaTime is unchanged, for example the 9 degrees from the comment's example.